Images loaded from disk into the scenario context, and through the image utility, can fail later with GDI+ errors when they are saved or drawn, because they still depend on a file stream that is already closed. Loaded images should stay usable for as long as they are needed, and the source files should never be left locked.

Today each loader opens the file with File.OpenRead, builds a Bitmap straight from the stream and closes the stream at the end of the using block. GDI+ requires that stream to stay open for the bitmap's whole life, so the comment's promise that the file is not locked is kept, but the returned bitmap is left pointing at a closed source. Keeping the stream open would bring the lock back. I will instead build a temporary Bitmap from the stream and return a new Bitmap copied from it, disposing the temporary one and the stream together. The copy owns its pixels.

In the second loader, Image.FromFile stays, probably as a check that the file is a readable image, but its result is never disposed and holds a lock on the file until it is collected. I will dispose it right away. The same pattern needs fixing in the Utils helper as well. One edge case: the copy will probably not keep the source's pixel format, metadata or extra frames, so I need to check that callers do not rely on them. Tests should load an image and then save or draw it after loading, and should delete or overwrite the source file right after loading.